Opening a password-protected PDF in the preview pane fails, even though a password is already available at that point. Quickly switching between files can also let an old PDF load take over the preview, or leak the document it opened. In the lazy page renderer, a batch that finishes after the selection changed can still advance the page position for the new document. Separately, if the main window fails during construction, the error is swallowed silently and nothing is logged. Protected PDFs should preview correctly, stale loads should leave no trace, and startup failures should be logged and surfaced.

Right now the preview path that branches on ext == "pdf" calls LoadPdfPreviewLazyAsync with only the path and token, and that method builds the Aspose Document as new Document(path). So a protected file fails even when the caller has a password variable in scope. The Task.Run lambda also writes straight into _activePdfDoc from the worker thread. The token check only comes after the await, so a cancelled load has already replaced the field before it returns. It also never disposes what it opened. The constructor's empty catch swallows every failure, which leaves a half-built window with no clue why.

My plan is to thread password through to LoadPdfPreviewLazyAsync. Inside, I call the two-argument Document constructor only when the password is not null or whitespace, and otherwise keep the single-argument form. I'd rather not always pass the password, because an empty string might behave differently for unprotected files. The lambda will return the Document, not assign it. After the await, I check the token on the UI thread. If it's cancelled, I dispose the loaded document and return. Only if it's still current do I set _activePdfDoc. That keeps field writes on the UI thread and stops a stale load from clobbering newer state. In the batch renderer I add the same token check before _lazyPageCursor = end and return an empty string if cancelled, so a late batch can't move the cursor for a newer selection. In the constructor I catch the exception, log it through _logger?.WriteLog, and rethrow. Null-conditional access matters because construction can fail before the logger exists.

Tests should cover three things: a protected PDF previews when the right password is supplied, cancelling mid-load leaves _activePdfDoc unchanged, and cancelling during a batch leaves _lazyPageCursor where it was. I should still check that the caller's cancellation path disposes the previous _activePdfDoc, since that part stays as it is.